The event executors for scan queue scripts (pre-scan, process input file list, ad hoc indexing, document type change and others) all read their parameters and write their results through one flat, shared pool of name constants. From a given name you cannot tell which event it belongs to. Two events that use the same word are forced to share one constant, and changing one for a single event risks breaking the others. Each event script's parameter and result names should be grouped under that event, so the contract for each script is explicit and can change on its own. The strings sent over the wire must stay as they are today.

Right now the pre-scan executor reads DocumentTypeID, KeywordRecords, ScanQueueID and ScanMode through flat ParameterNames members. It reads "DocumentDate" and "ScanFormat" as string literals. BeforeExecuteEvent rejects a null KeywordRecords list, a missing ScanQueue, a negative ScanFormatID and ScanMode.Unknown. In KeywordPanel mode it rejects a positive DocumentTypeID or any keyword records. In every other mode it needs DocumentTypeID above zero and at least one record. The results go out through flat ResultNames members such as IsKeywordPanelModified, KeywordTypesRequiredForArchival, KeywordRecordTypes, ScanFormat, ReverseKeysetLookupName and ScriptResult. None of that logic needs to change.

The problem is that every executor draws from the same flat lists. The pre-scan, file-list, ad hoc indexing and document-type-change executors all use ParameterNames.DocumentTypeID, KeywordRecords and ScanQueueID, so nothing says which event owns a name. The result sides already differ: ad hoc indexing reports ResultNames.IsModified, while pre-scan reports IsKeywordPanelModified. With a flat list, that difference only shows up by reading every executor.

I want the names grouped per event script, and the group names should mirror the script interface names, for example the pre-scan group keyed to IScanQueuePreScanEventScript. I could prefix the flat constants instead, such as PreScanDocumentTypeID, but that bloats one list and still mixes everything together. I could also keep private constants inside each executor, but then the names sit away from the shared definitions that other code probably relies on. Nesting keeps the names discoverable and scopes each one to its script. Every reference then reads ParameterNames.<EventScript>.<Name> or ResultNames.<EventScript>.<Name>.

The main risk is the string values. Callers almost certainly send and read these keys by string, so each scoped constant must hold exactly the string its flat counterpart held. The same goes for the names passed to InvalidParameterException, since whatever reports the faulty parameter would otherwise change. I am leaving the "DocumentDate" and "ScanFormat" literals in this executor as they are, because this is a pure renaming pass. The file-list executor already reads its scan format through a named ScanFormatID parameter, which is worth a separate look.

The same rewrite has to reach the process-input-file-list, ad hoc index and document-type-change executors, plus whatever other scan queue executors use these names. Each one points at its own group, even where the string is identical. The names classes themselves need the nested groups. Once nothing references the old flat members, they can probably be removed. I still need to check whether anything outside the executors uses them before dropping them.

A test should pin each scoped constant to its expected string, so a typo in a nested group fails at once. For the pre-scan executor, a run in KeywordPanel mode should fail on DocumentTypeID when a positive type is passed, and on KeywordRecords when records are present. Other modes should fail on a zero type or an empty record list. The exception should carry the same parameter name as before. A successful run should produce a results set whose keys match the old ones, including the ScanFormat fallback to the incoming ScanFormatID when the script sets no format.